Leaving an alliance is unreliable today. Picking an area other than the castle's moves the player there anyway, with no castle, behind a vague "not in that area yet" error, and the alliance boot scene loads twice. The management panel also throws while listing its request rows. The leader can leave while other members remain. Leaving should work like this: the leader may leave only once alone. Choosing a foreign area is refused with a message that names the area, and the player returns to alliance management. Choosing the castle's own area opens the town, with its data loaded for the field the client already knows. No exceptions should occur.

The current test shows how leaving works now. The player taps Estrangement from the management scene and reaches HomeSelect. Choosing Southern Realm, which is not the castle's area, makes the server answer AllianceBreakaway.do with 10313, but the player is still moved there. The error reads "your castle does not stand in that area yet", and AllianceBoot loads a second time. Tapping the same area again then counts as success, because the castle is now treated as standing there. The test also tolerates exceptions, provided they all come from AllianceManagePanelAllianceRootScript.AddListItem. That means the panel's request rows are known to break, and the test hides it. I don't want to keep any of this. A refusal should leave the player where they were, and the next attempt should not succeed just because the first one was refused.

The fix has to cover several places. The breakaway handling on the server side should refuse a foreign area without moving the player, and its message should name the area. On the client, the error's OK should return to AllianceManage rather than booting the alliance again. The leave flow should go through the leader's buttons. m_Button4 should not open the AlcWindow_Estrangement window while another member remains. Banishing that member through m_Button3 and confirming should make it open. The AddListItem fault also needs fixing at its cause, probably in how request rows are filled, so that Engine.Exceptions can be empty. Where these pieces sit still needs a look across the project.

Entering the castle's area should open City with its TownData loaded. The town should be requested by the field the client already holds in AppGlobal.fieldID. I'd rather use that than a field derived from the area the player tapped, because the castle's own field is what the town belongs to.

The test should pin down the following. The leave window stays closed while the leader is not alone. After banishing and confirming, the area list shows Southern Realm. Choosing it logs 10313 and shows the message naming Southern Realm, and OK returns to AllianceManage. Leaving again and choosing Northern Realm reaches City with TownData set, and the server logs AllianceBreakaway.do 0. TownData.field_id equals the field captured at the start. There are no exceptions at all.